In DateFormatEditor, the local that holds the first selected text box is called `textBox2`. The name says nothing about its role, even though it is both the source for the dialog and the format copied to every other selected box. Rename it so the code reads clearly, and keep behaviour exactly the same.

At the moment the editor takes `list[0]` into `textBox2`. It initialises `dateFormatDialog` from it only when its `ColumnDefinition.Type` is `DataType.Date`. Afterwards it walks the rest of the list, skips null items and the box itself, and assigns `textBox2.DateFormat` to each of the others. The comments already explain that the first box is the source and that the others take its format even after a cancel. The numbered name works against those comments. I'm renaming it to `firstTextBox` because that matches the comments' own wording. A name like `sourceTextBox` would also fit, but "first" keeps the `list[0]` link obvious.

This is a pure rename across every use: the type check, `Init`, the `Equals` skip and the format assignment. There is no change to control flow, the null handling or the cancel path. The same cleanup of numbered locals is happening in other files alongside this one. No new test is needed beyond the existing behaviour still holding: with several boxes selected, all of them end up with the first box's `DateFormat`.